The game-logic tests and the scene tests each carry their own copy of the code that resets the game's static state, registers the host's scenes, opens the game scene at a level and waits for the board to come to rest. The copies have drifted, so tests do not all start from the same state. Every test should start from one shared, complete setup.

Today GameLogicTests.Play registers the scenes, creates a fresh GameStatus and clears isTargetBarShow, isDown and lastMoveTime. It does not touch targetSceneName, paramInt, runingBunCount or LevelManager.currentChoose. SceneTests resets all of these in its constructor and has its own Play, Settle and Until. Static values left by one test can leak into the next GameLogicTests test, and the leaderboard test has to call Scenes.Register itself. I will move the reset, the registration, Until, Play and the plain Settle into the TestEnv constructor and base class, so every test gets them. Then I drop the copies in both classes and the extra Register call. The shared versions follow the SceneTests ones, so the target-bar wait gets the 900-step bound instead of 300, and the quiet count uses Until.

GameLogicTests still wants more from Settle: no logged errors and every cell holding a non-empty bun with status Yes. So it keeps a Settle that hides the base one with new, calls TestEnv.Settle and then asserts. One catch is that the base Play is static and calls TestEnv.Settle, not the hidden one. After this change, Play in GameLogicTests probably stops running those board checks, and I need to look at whether its tests call Settle explicitly. The tests should still pass as before and no longer depend on the order they run in.